The card bot picks badly in two situations. When no move earns a positive score, it just lays the first card in its hand and leaves whatever variant the caller passed in. It also fails to reward a capture that takes a club, so it picks a longer capture with no clubs instead. The bot should lay its best-scoring card with no capture in the first case, and prefer taking the club in the second.

In the bot's selection loop, priorityMax starts at 0 and cardMax at botCards[0]. Because only a strictly greater score wins, a hand where every move scores 0 or less never replaces the default. The bot returns the first card, and outVariant is never written. Starting priorityMax at int.MinValue makes the first scored pair win, so the variant is probably always set from the chosen pair. Ties still keep the earliest pair. The clubsPresentVoter check is inverted: it returns 0 when the variant holds only clubs, which is exactly the capture it should reward. I'll flip it to look for a club in the variant. The same voter tests partyType where it means difficulty. Nearby there are also a botCards.Count guard that should be boardCards.Count and a sum that gets doubled plus card.Value before being compared with enemy values. I'll fix all of these together.

Two tests pin this down. In the first, the bot holds clubs_2 and clubs_3 against a board of spades_king, where nothing can be captured. It should lay clubs_3 with a null variant. In the second, hearts_king taking clubs_king must beat hearts_10 capturing a longer set of cards with no clubs.